The run tests that check what happens when a squirrel runner reaches the koala place the runner inconsistently. The hit/miss test puts it a little to the side of the koala with a vertical offset, the way a runner in the lane being climbed would actually sit. The heart test and the other collision test drop it exactly on the koala's position, which no real runner occupies. I want every collision test to place runners the same realistic way, so they all check the geometry the game really produces, and so the shared setup is written once.

Right now each collision test in RunTests takes a runner from Lanes.squirrels_right and writes its transform.position itself. The parametrized hit/miss test uses the koala's position plus a Vector3 of 0.15 on x and its offset on y, then toggles the SpriteRenderer. The heart test, for both the first runner and the next one, and the later test that starts a run through the Play and StartButton messages, copy the koala's position exactly. Those two are weaker than they look: a runner sitting exactly on the koala would probably register as a hit even if the hit check used a stricter horizontal tolerance. So they do not really prove that a runner in its proper lane gets caught.

I will add one small static helper to the test class. It takes a lane index and an optional dy, moves that runner to the koala's position plus 0.15 on x and dy on y, and returns the GameObject. The hit/miss test can chain the renderer toggle onto the result. The heart and later tests keep the returned runner where they assert that its sprite gets hidden. For the second hit in the heart test the return value is not needed. I considered reusing ClearLanes or making the x shift a parameter, but the 0.15 x shift is the same for every caller, so only the vertical offset needs to vary. Keeping the helper in the test class avoids touching the game code.

The assertions stay the same. In the heart test, the first hit with a heart leaves Koala.enabled true, hides the runner, and spawns the "heart" tagged object while the Coins/Heart display goes away. The second runner then disables the koala and the heart object is gone. In the later test the koala survives and the runner is hidden. What the tests should now pin down is that this all holds with the runner at the realistic lane offset rather than exactly on top of the koala.